The SmartGlass request code stops compiling once the project gains its own global `HttpResponse` type for a new HTTP engine. The unqualified `HttpRequest` and `HttpResponse` names become ambiguous or bind to the wrong class. SmartGlass must keep using the WebSocketSharp types and keep its current parsing behaviour.

Today this SmartGlass request builds its request with the unqualified `HttpRequest.CreateRequest("GET", new Uri("http://smartglass" + _uri))`. It parses the reply with `HttpResponse.Read(inMemStream, 15000)`. Both names currently resolve to WebSocketSharp's classes. A new global-namespace `HttpResponse` is arriving, with an `int StatusCode`, a `Headers` dictionary and a JSON `Body`. The new `IHttpEngine` also refers to an `HttpRequest`, which is probably a new global type too. With those present, the short names here no longer point unambiguously at WebSocketSharp, and the global class has no `Read` method.

The smallest fix is to fully qualify both uses as `WebSocketSharp.HttpRequest` and `WebSocketSharp.HttpResponse`. A using alias would also work, but qualifying the two call sites keeps the intent visible. I won't rename the new types.

The sibling SmartGlass file needs the same qualification on its `HttpResponse.Read`. Other uses of these names in the project still need a look.

Behaviour is unchanged. The 15000 ms timeout stays, and only an exact "200" fills Body. A test should confirm that a 200 reply still populates Body and that a non-200 reply sets Error.